When the table list contains groupsaletype or salevipajust and that step succeeds, the phone-interface export method stops right there. The later steps, such as curycoupon, and the base fill never run, so the SQLite data comes out incomplete. Every listed step and the base fill should run, whichever step succeeds first.

In the method that fills the phone SQLite tables, there are two places where success ends the run. When TN contains "groupsaletype", the method returns true as soon as InsertGroupSalePType reports true. In the "salevipajust" branch, it returns true once InputSQLiteTable sets Flag to true. Both early returns skip the later steps, curycoupon and the base fill, but only when the earlier step worked. That is backwards: a successful partial insert leaves the export less complete than a failed one.

My fix is to set Flag to true in both places instead of returning, so the method carries on to the later steps and the base fill. I am not reordering the steps or dropping the checks. The success still gets recorded in Flag, and only the exit point moves. I also need to reword the nearby comments so they say the later steps still run.

I still need to check how the method's final return value is computed after the base fill, because a later assignment to Flag could overwrite these results. A test should list both groupsaletype and salevipajust, make each insert succeed, and check that curycoupon and the base tables are populated.